The shared helper that many classes use to hold and fire their event handlers has unclear names: the namespace `dfj`, the type `Ffw`, and the method `C24H` that raises the event. Every class that exposes events reads badly because of this. The helper should carry descriptive names that say it is a weak event and that the method raises it. Behaviour must stay exactly the same, and every caller across the project must move to the new names.

This class keeps two handler collections, `dataChangedHandlers` and `viewsChangedHandlers`, both of type `Ffw`. Both constructors create them. `Add(a, true)` and `Remove` are called from the subscribe and unsubscribe methods, and `OnDataChanged` and `hnAW` fire them through `C24H(this, a)`. Nothing is wrong with the behaviour. The names say nothing about what the type is or what `C24H` does, and the same pattern repeats in many other classes. So I am renaming the helper itself, to `EventHelpers.WeakEvent` with a `Raise` method. A `using` alias in each file would only hide the old name locally and leave the helper itself unchanged. `Add` and `Remove` keep their signatures, so subscription code stays as it is.

Here I have to update the `using` directive, both field declarations, both constructors (the second one initialises the fields too, and missing it would break the build), and the two raise sites. Every other consumer has to move in the same sweep, or the build breaks. That includes classes that fully qualify `dfj.Ffw`. There is also a generic counterpart, `dXe.GXy<T>`, which probably should become `WeakEvents.WeakEvent<T>` so the family is named consistently. A test should pin down that a handler added through `nn6g` runs when `hnAW` is called, and that it no longer runs after it is removed.